In the level-select menu, picking one mission and then changing your mind to another one does not work. The earlier choices stay remembered, so pressing begin loads the highest-numbered mission picked at any point, not the one picked last. Pressing begin should always start the mission most recently chosen, however many missions were clicked before it.

Each of lvl_1_btn through lvl_4_btn sets its own L1..L4 flag and its own L01..L04 flag to true, and nothing ever sets those back to false. begin_button checks L01 through L04 one after another and calls Application.LoadLevel for each flag that is set. A comment above those checks already says the last call made, which is the highest index, decides. So if a player picks mission 3 and then mission 1, begin still loads scene 3. The fix is for every button to clear all four L0x flags before setting its own, so only one can be true. I considered replacing the four booleans with a single selected-level index, but other code may read these fields, and the L1..L4 flags are set alongside them. Keeping the booleans and resetting them is the smallest change, and begin_button's if-chain can stay as it is. The comment describing the old behaviour goes away. L1..L4 are also never cleared, and I leave them alone because I haven't checked what reads them.

A test should run in the scripted harness. Press lvl_3_btn, then lvl_1_btn, then begin_button, and expect "scene 1". Then try the reverse order and a single pick to cover the baseline.